Several test classes each carry their own private copy of the same helper, which loads a system by driving the SystemSelect dialog. One more class creates a new system by repeating the fixture's wizard steps inline. The copies should go so that each test loads or creates a system through one shared place on the fixture. That way any change to how systems are opened has to be made only once.

This test class has a private Select(name) method. It runs a SystemSelect dialog on the UI thread through Ui.Run, sets the "cmbSystem" combo's SelectedItem to the given name, and calls btnExe_Click. The test uses it to switch to "AutoDhcp" before opening the shared database, and again in finally to switch back to ProgramFixture.SystemName. Two other test classes carry the same method, and one defines it as a local lambda. InNewSystem also repeats the whole NewSystemCreate wizard sequence that EnsureSystem already does. The fix is to move all of this onto ProgramFixture: a LoadSystem(name) method, and a CreateSystem(name, counts) method that EnsureSystem also calls.

In this file the work is only to swap both Select calls for m_Fx.LoadSystem and to delete the private copy. The finally block still restores the fixture's own system after SQLCommon.CloseDataBese, so the order of cleanup stays the same. LoadSystem uses the fixture's MainForm, which is what m_Fx.MainForm gave before. Behaviour should not change, so the existing tests passing as before is the check that matters. After moving the code, I still need to confirm that ProgramFixture imports System.Windows.Forms for ComboBox.